When a customer changes their e-mail to an address another account already uses, the backend rejects it, but the app shows nothing. The HUD just disappears, and the rejected address stays in the in-memory customer. The app should tell the user why the save failed, keep them on the change-email page, and keep their old address.

Right now the email save path assigns this.Email to AppMain.Customer.EMail before calling CustomerProxy.UpdateAsync. On a failed response it only hides the HUD and returns. So the customer object holds an address the server refused, and the user gets no explanation. The cause is mutating shared state optimistically with no rollback. I keep the existing shape, since the update call sends AppMain.Customer. I remember the old address, and on failure I restore it to both AppMain.Customer and the page's Email property. Then I pass response.Meta to AppMain.HandleBackendResponse, which should surface the server's message. The same rollback gap exists for Link and for FirstName/LastName, so I restore those too and fix the stale comment. The avatar upload path throws from an async void method and leaves the HUD up. It should hide the HUD and return instead.

In the test, I turn EditEmailRejects into a theory. The invalid-format case stays as it was: the local "Please input vaild email address" alert appears and no PUT is sent. The taken case uses another fixture customer's address. It expects the server's "This e-mail address is already registered" alert and ChangeEmailPage still on screen, then goes back. Both cases check that AppMain.Customer.EMail and the shown label keep the original address.